The map's test scene does not behave like the game's own map yet, so map play tests go wrong. Pages waiting before and after the current one sit right in the middle of the screen. Level labels, markers and star/face holders stand upright, so a character placed on a marker does not stand in front of it, and taps on characters miss. Every level on a fresh page shows a current-level marker. The high-score rows in the pre-level popup do not show or hide their rank, text and faces with them, and those faces have no quad for the face atlas to map. The scene should match the game on all of these points.

Today the streaming map is built from four page slots. The dummy transforms the pages move to sit at (0, 0, -2), the origin, (0, 0.25, 1) and (0, 0.45, 2). Every slot except the current one sits straight behind or in front of the screen centre. The game mirrors a page's side from x to 1 - x on every other page, so pages that are meant to wait off to the side end up overlapping the page on show. I am moving the three waiting slots out along x, to 3, 2 and 2, and leaving the current one at the origin. I will also explain the mirroring in the comment beside the dummies so the numbers make sense.

The level labels, the red markers and the star and face holders come from Quad, and they stand upright in x-y. The game's images lie flat in x and z with y as depth. The map places a character half a unit along a marker's y so that he stands in front of it, and in this scene that offset pushes him up the screen instead. I could change the offsets the map uses, but that code is the game's and the scene has to match it. So I will flatten each of these quads: map every vertex (x, y, z) to (x, 0, -y), recalculate the bounds, and give the object a quarter turn about x. That turn brings the face back toward the camera, and the local axes now match the game's. One thing still needs a look: whether Quad builds a fresh mesh each time. Flat rewrites sharedMesh, and if two quads shared a mesh, the second flattening would collapse it to a line.

The red markers currently render on every level. On a real page no level shows the current-level marker until the map marks one, so I will disable each red renderer when the page is built. Tests can then check that a page turned to by a swipe has no marker enabled.

In the pre-level popup, preGame2_Friend1 and the other rows are shown and hidden as a whole. Their parts (preGame2_RankN, preGame2_FriendTextN, preGame2_FaceN, preGame2_PlayerFaceN) are built as separate children of the popup. After FillInspector has created everything, I will match the MapButtons fields against a pattern, take the trailing digit, look up the row field with that digit, and parent the part to that row. I use the parent setter, which keeps world position, so each part stays where it lies. A part can be a GameObject or a component, so I take the transform from either. The pattern requires Face, PlayerFace, Rank or FriendText before the digit, so the row field itself never matches and never gets parented to itself. FriendText still matches, and the digit points it at the right row.

The face fields also have to be quads, because the face atlas writes UVs onto them. A second pattern for the Face and PlayerFace names joins the existing type checks that decide whether a field gets a Quad, which makes them 0.1-sized quads. The cell layout does not change.

Tests should pin down the following. Turning pages by button and by swipe updates firstLevel and the range labels. A swiped-to page shows no red marker enabled. A tap about 80 pixels above where a character stands reaches him. The pre-level rows show and hide together with their rank, text and faces.